The table elements lose or misplace their cells in common situations. A table with one row or one column gets no cells, so no cell text is drawn. Shrinking the grid leaves cells of rows or columns that no longer exist. Some resizes leave lines unscaled. Moving the table leaves the text behind. Dragging a divider can also move a line from an earlier drag. Copies lack the grid counts and cell contents. Loaded tables have no cells. The XML fails to read back under a decimal-comma culture. Tables should keep a correct, consistent grid through all of these operations.

GetRecList bails out as soon as dicLineLocW or dicLineLocH is empty. That is exactly the one-row or one-column case, so those tables have no cells at all. It also never removes entries from dicLittleTab. When the grid goes from 3x3 to 2x2, the cells of row 2 and column 2 stay behind with stale rectangles. I want to drop that early return. First I remove every key whose X (the row) exceeds dicLineLocH.Count or whose Y (the column) exceeds dicLineLocW.Count. The last-cell height and width formulas read ElementAt(k - 1), which would fail at k == 0 when there are no lines, so that term becomes 0. The last cell then spans the whole axis.

In the resize, each line is removed and its scaled offset added, but only if the scaled value is not already a key and lies inside the new width. If the width doubles with lines at 20 and 40, the first line's target 40 is still occupied, so that line keeps 20. It is also probably unreliable to assume remove-then-add keeps the ascending order that GetRecList relies on. I considered sorting afterwards, but clearing the dictionary and re-adding the scaled keys in their original order is simpler. It avoids collisions with not-yet-scaled offsets and keeps the order. An offset that would fall outside keeps its old value, and the indexer assignment tolerates a duplicate.

Move shifts the rectangle, but cell Rec values are absolute, so the text stays where it was until something else calls GetRecList. Rebuilding in Move fixes that. In the divider hit test, the loop clears flags only for lines it passed before the match and returns immediately. A line marked true by an earlier drag, sitting after the matched one, stays marked, and MoveHandleTo may then drag two lines. On a match I clear all later flags too before returning.

Clone copies the rectangle and the line dictionaries, but not rows, columns or dicTabInfo. I copy the counts and give each cell a new TableInfo with a cloned Font. This way the copy's text edits and font disposal don't touch the original. LoadFromStream and LoadFromXML fill the lines but leave Rows and Columns unset and the cell list empty. I derive the counts as line count plus one and call GetRecList afterwards. In LoadFromXML that has to come after the rectangle is read. The XML joins offsets with commas using the current culture. Under a culture where the decimal separator is a comma, "12,5" splits into two entries, and parsing is also culture-dependent. Both writing and reading should use the invariant culture.

The sibling table class has the same GetRecList and resize logic, so it needs the same treatment. There the paint loop currently overwrites every cell's text with its number on each paint. Now that cells survive and carry copied text, it should number only empty cells.

Tests should cover both table kinds for the following. A 3x3 table regridded to 1x3 has three cells, and cell (0,2) is at 110,40 with size 40x60 for a box at 30,40 of 120x60. Regridding to 2x2 gives four cells and no (0,2). Resizing a 1x3 table to width 60 puts the lines at 20 and 40, and doubling then gives 40 and 80. Further tests should cover a move shifting the cell rectangles, a divider drag moving only one line, and clones carrying counts and independent cell text. An XML round trip under a decimal-comma culture should restore the same lines, counts and cells.